When a measurement upload has a file name with no dot, such as "scan" or "report", saving it fails with an exception. Files named this way should be stored without an extension instead of breaking the upload. Names that do have an extension should keep behaving as now, lower-cased.

Today the extension comes from `uploadedFile.FileName.Substring(uploadedFile.FileName.LastIndexOf('.'))`, lower-cased afterwards. If the name has no dot, `LastIndexOf` returns -1, and `Substring(-1)` throws `ArgumentOutOfRangeException`. That happens inside the branch that has already confirmed the file is non-null and non-empty, so a valid file can't be saved. I could guard the index by hand, but `Path.GetExtension` already does what is wanted. It returns the dot and the text after the last dot, and it returns an empty string when there is no extension. The `Path.Combine` call just below suggests `System.IO` is probably already imported.

Two edge cases differ slightly. For a name like "a.b/c", `GetExtension` looks only at the final path segment, which is arguably more correct. A name ending in a dot gives an empty string. With no extension, the stored file is just `newFileName`. A test should check that ".PDF" becomes ".pdf" and that a dotless name saves without throwing. Any code that later reads the saved path back probably needs a look, in case it expects an extension.